Several pieces of the power configuration tool need localized texts that the shared resource class does not expose today. Examples are the warning raised when a 3VA breaker behind a gateway is switched to serial communication, device-name validation errors, address labels for breaker, Modbus and Profibus devices, the workspace and hostname labels, and the import dialog title. Callers cannot reach these texts through the typed resource class, so they need typed access to each string, resolved for the current UI culture, so the messages and labels appear correctly.

The resource class in Siemens.Automation.PMC.Properties exposes each localized text as a public static string property. Each getter calls ResourceManager.GetString with its key and resourceCulture. Code elsewhere, such as the device-interface handler that warns about a Sentron3VA moving to the serial COM interface under a gateway, refers to Resource.ViaTD500NotAllParametersAreReachable_CAT_MESSAGE. That accessor does not exist yet, and neither do the ones for the other texts I need. The fix is to add one property per key in the same shape as the existing members, at the end of the class. That keeps lookups typed and culture-aware and avoids scattering raw string keys through the callers.

I am following the existing pattern rather than calling ResourceManager.GetString inline at each use site. A mistyped key would fail at compile time instead of quietly yielding null. One caveat applies: GetString returns null when a key is missing from the resource file. So I still need to check that every new key, including Workspace, Hostname, MenuEntryEmpty, the three *AddressWithAddress labels, the two ErrorMsg*_CAT_MESSAGE texts, ResetSavePasswords_CAT_MESSAGE and ImportFileDialogTitle, has an entry in the neutral resource file. Localized satellites should get entries too. The 3VA warning is passed through string.Format with the device name, so its text probably needs a matching placeholder. The address labels likely need one as well, depending on how their callers format them.

A test should confirm that each new accessor returns a non-null, non-empty string for the default culture. It should also check that formatting the 3VA warning with a device name includes that name. Alongside this, the caller changes its trace type from CATWarning to Warning and compares against eMCCBDeviceInterface.SerialCOM, so a test should also confirm that the warning fires only for that interface value.